In the method that prefixes building model paths across a list of constructions, the loop variables are named x and y, which makes the nested loop harder to read than the matching logic in GetConstruction. Give them descriptive names. Behaviour must stay exactly the same.

The method returns early on a null response. Otherwise it walks each construction in the response, skips any whose Buildings is null, and for each building with a non-null ModelUrl sets ModelUrl to buildSettings.BaseUrl, then "/", then the old value. The logic is fine. The problem is that the loop variables are called x and y, so a reader has to work out from the property accesses that x is a construction and y is a building. The comment above already says the method mirrors GetConstruction, so the names should make that plain too.

I'll rename x to construction and y to building, and change nothing else. Both null checks and the way the URL is built stay exactly as they are. There is no behaviour change, so no new test is needed. Any existing test of the prefixing, including the null-response and null-Buildings cases, should still pass unchanged.